The platform login module cannot be told that an SDK switch has arrived, or that SDK login is on, so the game's own login path is the only one that can be exercised. It also passes through a missing user name unchanged instead of returning an empty name. Both should be controllable and predictable, including in tests.

Today HasReceiveSDKSwitcher and HasEnableSDKLogin both return false outright, so no caller can ever take the SDK branch. GetName returns MySelfDAO.UserName as-is, which can be null when no name was given. I want the switch to come from the ZILLIONAIRE_SDK_LOGIN environment variable. When it is unset, no switch has arrived. When it is set, a switch has arrived. Only the exact value "on" enables SDK login, so any other value means a switch arrived with SDK login off. An environment variable is simpler than a new config entry or a flag on the module, and a test harness can set it before starting the scene. Reading it on each call keeps tests independent of one another.

GetName should coalesce null to string.Empty. The class summary needs updating to describe the setting. Tests should pin down three cases: unset, "on", and some other value. They should also check that GetName returns an empty string when UserName is null. The callers that branch on these methods still need a look to confirm the SDK path behaves.